Several methods in the DoScript interpreter assign a result to a throwaway local, sometimes with an unclear name like xweeee or sel, and then immediately return it or test it. This adds noise when reading the walker and evaluator. The wanted outcome is the same behaviour with those values returned or tested directly.

Right now a handful of spots follow the same pattern. The lookup after the constant check stores s[n.parts[0]] in o and returns it. The if-walk copies the "yes" comparison on a Constant into a bool called xweeee and then branches on it. The list-joining branch builds a SelectMany over NWay into sel before returning it. The cell-call name is built into a local called name and returned. None of these locals is read again or gives a useful name, so they only make the code longer to scan. I am tidying the same pattern in the related ExtendedDataSpace code too.

I inline each expression straight into its return or if. Evaluation order stays the same. Each expression still runs exactly once, and the circularity throw in the cell path still happens before the name is built. Swapping in better names would be the other option, but these values are used once and right away, so a name adds nothing. There is no behaviour change, so the existing tests should pass unchanged. Worth checking are the "yes" constant branch choosing truecase versus falsecase, and the empty-args case still returning null.